The sign-up form's pages slide in with a generic zoom-out animation borrowed from elsewhere. The sign-up screen should own its page transition so the animation fits its form pages. The file also carries imports it no longer uses, which should go.

Today the activity builds its ViewPager with an MvxCachingFragmentStatePagerAdapter over fragment_infos. It then calls SetPageTransformer(true, new ZoomOutPageTransformer()), so the animation comes from a shared transformer class. I want the activity to pass itself as the transformer instead. That means the activity probably has to implement ViewPager.IPageTransformer and provide TransformPage, and I still need to check its class declaration and base types. I prefer this to editing ZoomOutPageTransformer, which other pagers may rely on. Having the activity as the transformer also lets it reach its own state, such as mPager, while animating.

The imports of lanlaVo.cs.view_models.menu and lanlaVo.cs.app.opt.api_files look unused, so I can drop them once a build confirms that. A test or manual check should swipe through every sign-up page, forward and back, and confirm the pages draw fully at rest, including the first and last page.